The phone-interface data access code here is hard to follow and maintain. Every query reaches the database through layers of opaque helper indirection. Reading the database name or login ID off a request model goes through unclear static holders. SQL parameters, string formatting and even row access do the same. It is hard to tell which database a query runs against or how its SQL text is built. The price-type update, APP progress query and bill progress query should do the same work through plain, direct calls. They should read the model's own properties, so the logic can be reviewed and changed with confidence.

Right now `IsBPriceType`, the APP progress query and the bill progress query all obtain their database helper the same way. They call `VesperMarker.Serialize(new DbHelperFactory(), name)`, and the name itself often comes from `StaticHolder57.Get(model)`. The login ID comes from `InstanceHolder094.Get(model)`. SQL text is assembled through `SlotHolder079.Hash` or `Cornet.Build`, and result sets are pulled with `Supplier.Select2`. Stored-procedure parameters are built with `InstanceHolder0927.CreateParameter`, and rows are copied using `InstanceHolder20.Scale(rows, i)`. None of these names says what it does, so checking even a single query means chasing several unrelated types.

I want each call site to say what it means. I'll construct `new DbHelperSQL(PubConstant.GetConnectionString(name), name)` directly, then call `GetSingle`, `ExecuteSql` or `Query(...).Tables[...]` on it. I'll read `model.dbname`, `model.DbName` and `model.LoginID` straight off the model. Parameters become `new SqlParameter(...)`, formatting becomes `string.Format`, and row access becomes `dataTable2.Rows[i]`. That needs `Model`, `Model.JsonClass` and `System.Data.SqlClient` in the usings. I could instead keep a shared factory and just rename it. But the sibling interface classes in this namespace are moving to the same direct `DbHelperSQL` pattern, and matching them keeps the whole area consistent.

The property names are the part I need to be careful with. The APP progress model exposes `dbname` in lower case, the bill progress model exposes `DbName`, and other models in this namespace use `DBName`. I have to check each model type's actual property rather than assume one casing. I also have to confirm `LoginID` is the field the holder was reading. `WalnutToken.Query` stays as the call for the two stored-procedure lookups. I need to confirm it accepts a `DbHelperSQL` instance where it previously received whatever the factory produced.

On formatting, I'm treating `SlotHolder079.Hash` and `Cornet.Build` as ordinary positional formatting of the resource string. That is probably right, since the arguments line up with the placeholder count the resources are used with elsewhere. Still, I should verify it for resources 8087216, 8087341 and 8088129 before relying on it. The first statement in `IsBPriceType` still uses `SingletonHolder80.Format`, and I'll leave that alone. The `EscapeSql` calls stay in place, and so do the `IntConstants` lookups for indices and counts. The row-copy loop keeps its bounds against `dataTable2.Rows.Count`. The `status` placeholder check also stays: a status equal to resource 22588 is still passed as an empty string to the parameter.

Other files in this namespace get the same treatment. That includes the bill type lookups, the user sign data queries and the image upload path. Further interface classes will need the same sweep so that no query still goes through the old factory. Each one needs its own check of the model's property casing.

A test should pin down a few things. `IsBPriceType` should run its count query first and then the matching update against the database named by `DbName`. The APP progress query should return the first table for a given `dbname` and `LoginID`, including the department filter when the system setting is on. The bill progress query should return a table holding the first procedure's rows followed by every row from the second. It would also be worth confirming that an empty second result leaves the first table unchanged.